The short? property setters in this calendar data class compare old and new values with a bare `!=`. The comment above them says both sides are widened to int? before comparing, but the code does not say so, so a reader has to know C#'s lifted-operator rules to check that claim. I want every short? setter here to state that comparison explicitly, matching the comment and the rest of the DAL. Change notification must behave exactly as it does now: null equals null, null differs from 0, and initialization always notifies.

Each short? setter in this class follows one pattern. CAL_FirstWeekDay, CAL_FirstWeek, CAL_Ouvre01 to 07, CAL_OrderDay01 to 07 and CAL_DeliveryDay01 to 07 all compare the backing field with the incoming value using `!=`. When the values differ, or when IsInitializing is true, the setter stores the value and calls OnPropertyChanged with the property name. The comment above CAL_FirstWeekDay already says both sides are widened to int?, that null equals null and differs from any number including 0, and that every short? setter below follows the same rule. Today that widening happens only implicitly, because C# has no short-specific `!=` and lifts the comparison to int?. The comment describes something the code never spells out.

So nothing is broken at runtime. The gap is between what the code says and what it does. Someone reviewing the setters has to rely on language rules to check the comment, and the pattern varies across the DAL. The same cleanup is happening elsewhere: the I7_70 and _100C_V5 classes get (int?) casts on their short fields, and a protection class in this same namespace gets (Int32?) casts. I will cast both operands to (int?) in every short? setter here, so the code reads the way the comment describes.

I considered switching to Nullable.Equals or EqualityComparer<short?>.Default. Either would give the same null semantics, but it would break the shape every setter shares and make this file look unlike its siblings. The _100C_V2 contact class casts to (short?) instead. For short? operands, a (short?) cast changes nothing, because the comparison is still lifted to int? afterwards. Here I use (int?) because that is the type the comment names, so the code and the comment line up exactly. The cast adds no range handling. The comment on CAL_OrderDay01 still holds: whatever short is passed is stored unchecked.

The edge cases are the nullable ones, and they must come out as they do now. Setting null over null does not notify. Setting 0 over null notifies, and so does null over 0, because a lifted comparison treats null as unequal to any value. Setting the same non-null number twice notifies only the first time. While IsInitializing is true, the setter assigns and notifies whatever the comparison returns, so a reset always publishes its values. None of this should move. If it did, it would mean a field I assumed to be short? is actually another type. I will check that every field I touch is declared short?, because the comment only claims that for the setters below the first one.

Other classes in the same effort also make their Initialize literals explicit, for example `(Int16)0` in place of `0`. I still need to check whether this class's Initialize assigns bare literals to these short? properties. If it does, I will make those match for consistency, though the behaviour is the same either way. The remaining DAL classes with nullable numeric setters probably need the same treatment, and I will go through them rather than assume they are already done.

A test should pin the notification contract for at least one Ouvre, OrderDay and DeliveryDay property, plus CAL_FirstWeekDay. It should cover these cases: null to null raises nothing, null to 0 raises once, 0 to null raises once, a repeated equal value raises nothing, and any assignment during initialization raises. It should also store a value outside the weekday range and read it back unchanged, so that nobody quietly adds a range check under the name of this cleanup.